The reset-progress window for the short term map appears with no usable layout. Its label and progress bar have no position or size, the window has no size, and it has no caption or message. It should show a readable "Resetting the short term map..." message above a visible progress bar, under the window title "Duty Cycle Monitor".

The form's designer setup creates a panel, a label and a progress bar and adds them to the panel and the form. It never gives any of them a location or size, and it never sets the label text, the form caption or the client size. The dialog therefore opens at a default size with its children stacked at the origin. The label is empty and sits on top of the bar.

I'm setting explicit layout inside the same SuspendLayout block, before the controls are added. The label goes at (10,10) and the progress bar at (10,32). Both are 280 wide, inside a 300×64 panel, and the client size matches at 300×64. I'm using hard-coded English strings, the same way the change-title dialog is being laid out. The file already imports the localization namespace, so these texts may need localizing later. That needs a look. A check should confirm that the bar and label don't overlap and that the panel fills the client area.